The test that blocks a facility's schedules for one day only checks that the day is not "OPEN" in the weekly view. It should state the exact status of the blocked day and show that the days on either side stay open, so a wrong status or a block that leaks into another day is caught.

Today the test blocks facility 21 for the private slot from 14:00 to 16:00 on the chosen day. It then builds the week view with BlockedReservationSchedulesWeekViewBL for that day and checks only that the entry for that date is not "OPEN". A partial status, or a block that also spills onto the previous or next day, would still pass. I'll take the entries whose date is within one day of the blocked day and compare their RoomStatus values, in order, to "OPEN", "FULLY_BLOCKED", "OPEN".

Because Where keeps the list order, the check assumes three things: the week list is sorted by date, it holds one entry per date, and it includes both neighbouring days. The old Single call already relied on one entry per date. I still need to confirm in GetBlockedReservationSchedulesWeekViewDTOList that the window around the passed day covers the day before. I also need to check in the fixture that blocking 14:00–16:00 really gives FULLY_BLOCKED rather than a partial status for this facility.